Every catch block in this class, and in several others across the project, copies the caught exception into a throwaway local (exx, Exp, logEx, exSave, and so on) just to pass it to gLogs.WriteToLog or mData.WriteToLog by reference. The copies add nothing, the names are inconsistent, and they make the error handlers noisier to read and review. I want these handlers to pass the caught exception straight to the logger, with no change to logging behaviour, return values or error-state handling, so the error paths are uniform and easier to maintain.

Right now each handler follows the same shape: ProjectData.SetProjectError(ex), then something like Exception exx = ex, then gLogs.WriteToLog(ref exx) or WriteToLog(ref exx, false), sometimes a return-value assignment such as rVal = false, rVal = -9, copiedRecords = -1 or retVal = "", then ProjectData.ClearProjectError(), and in a few places an early return or return null. The local copy is never used anywhere except as the ref argument. The names vary for no clear reason: exx in most places, Exp in one handler here, and logEx, exSave, message, myErr, ex2, exception2 and exc elsewhere. Why they were written this way is unclear, but they carry no information.

The copy probably exists because WriteToLog takes its exception parameter by ref, and someone assumed the catch variable could not be passed that way. In C# it can: a catch variable is an ordinary local and may be passed by ref. So I can hand ex, exception, exception1, e or ex1 directly to the logger, and the extra declaration goes away in every handler.

The one real semantic difference is aliasing. With the copy, if WriteToLog ever assigns a new exception to its ref parameter, only the copy changes and the catch variable keeps the original. Without the copy, the catch variable itself would be reassigned. I still need to look at WriteToLog in the logging class to see whether it ever writes to that parameter. Even if it does, in every handler I am touching the exception is not read again after the logging call: only a return-value assignment, ClearProjectError (which takes no argument), a return, or the end of the block follow. In the handlers that set retVal or result to "" before logging, the assignment stays where it is, ahead of the call. SetProjectError still receives the original exception because it runs first. So the observable behaviour should not change.

I considered the obvious alternative of changing WriteToLog to take the exception by value, which would make both the copies and the ref unnecessary. That touches the logger's signature and every caller in the project at once, and may matter to anything outside the project that calls it, so I am keeping the ref parameter and only removing the redundant locals. The second and third arguments stay exactly as they are at each call site: some handlers pass false, some true with an empty string, some rely on defaults, and the comment in one handler calling out its false argument still applies.

The same cleanup has to happen consistently in the other classes using this pattern, including those calling mData.WriteToLog rather than gLogs. One handler elsewhere does not use WriteToLog at all but builds a message from the copy's Message and ToString for WriteErrorLog; there the copy is equally redundant and the catch variable can be used directly. I will search the whole project for the remaining copy-then-log pattern, since not every affected file is in front of me at once, and make sure nothing still refers to a removed local.

For tests, what matters is that behaviour stays fixed. Forcing a failure in a representative method should still produce a log entry carrying the same exception and the same flag as before, and the method should still return its existing error value: false, -9, -1, an empty string, or null depending on the method. A build with warnings enabled should also confirm that no stray unused locals or unresolved names remain.